Game code calls the static scheduler the way it calls a puppet's own WaitToDo: it leaves out the delay, or passes the update phase as the fourth argument. It also asks for the shared puppet without naming a state. None of these calls compile today. They should work, with Play as the default state.

Today PuppetMaster.WaitToDo requires a frame count. Its fourth parameter is a GameState and the UpdatePhase comes last. Puppet.WaitToDo has a different order: action, frames defaulting to 0, tag, phase, priority. So a call written against a puppet, such as (action, n, tag, UpdatePhase.X), fails against the static method. GetStaticPuppet also requires a state, even though every static helper already defaults to GameState.Play.

My fix is to give time a default of 0, add an overload that takes the phase fourth and forwards to the main method with GameState.Play, and default GetStaticPuppet's state to Play. I prefer this to reordering the existing parameters, because reordering would break callers that pass a state fourth. The overloads cannot clash: UpdatePhase and GameState are distinct enums, and the new overload has no default for phase, so a two- or three-argument call still picks the original method. Tests should cover three things. A phase-fourth call must schedule on the Play puppet in that phase. A call that leaves out the delay must compile and fire. GetStaticPuppet() must return the same puppet as GetStaticPuppet(GameState.Play).